The auto-update code in Gardalor.GUI.AutoUpdate no longer compiles. The update-routine helpers and the wait dialog now take more concrete types than the callers pass. The update check and download flow has to build and behave as before, so clients can still find and install updates.

In this file, the update-status check passes WaitDialog a lambda typed on IWaitDialogProgress, and it hands `credentials` straight to ShowDownloadUpdatesDialog. The WaitDialog delegate probably now expects a WaitDialogHost parameter. ShowDownloadUpdatesDialog probably now takes the concrete Credentials type rather than the interface, so both call sites fail to build. The lambda only calls request.Execute() and never uses `host`, so retyping its parameter changes nothing about behaviour.

For credentials I cast to Credentials at the call site. I don't change this method's signature, because its callers would then ripple outward. The sibling ProcessUpdateInternal needs the same casts for ShowCheckClientUpdateNeededDialog, ShowCheckIfUpdatePackageExistsOnServerDialog and ShowDownloadUpdatesDialog. There, reservCredentials can be null, and a reference cast of null stays null. Any other IGardalorClientServerCredentials implementation would throw InvalidCastException, so I still need to confirm that every caller supplies Credentials. A test should run the flow with a Credentials instance and a null reserve.